Copying a concrete mix that has creep data loses the creep specimens' measured readings: the copied loaded sample, and probably its unloaded companion, come back without their raw measurement lists. Copies should keep every reading so that evaluations on a copy give the same result as on the original.

The CreepSample copy constructor, which takes a sample and its CreepAge, sets CAge and copies the scalar fields such as Name. It does not chain to the base copy constructor, so whatever the base class holds, including the raw readings behind RawMappedList, starts empty on the copy. A copied ConcreteMixMech therefore has creep samples with no data. The simplest fix is to chain with base(f) so the base constructor copies its own state. Copying the lists by hand in CreepSample would duplicate base logic and would drift whenever the base gains a field. I still need to check that nothing the base copies gets overwritten or copied twice later in the constructor.

In the existing creep test I pin this down right after building the mix. I copy it with new ConcreteMixMech(mech), take the first loaded sample of the first age, and assert that its RawMappedList count equals LoadDays.Length. I also assert that the Unloaded companion's RawMappedList count matches the original's, which covers the nested sample as well.